The security tests win their fights with a hand-rolled shooting loop capped at six turns. That cap is a guess, and the loop duplicates logic the fight tests probably already share. After a won fight, the tests also never check that the spawned drone or responder is actually gone. I want the fight won the shared way, the outro given time to appear before it is clicked, and the defeated mobs confirmed destroyed.

Right now WinFight loops at most six times while combat.InCombat holds. Each pass waits for the player's turn, shoots the first living mob and runs "wait 5". Then it asserts the fight is over and clicks outroButton. The six-turn cap is arbitrary, and a slightly tougher mob would make the test fail for the wrong reason. The fight tests probably already have a helper for this, ShootUntilTheFightEnds, which I still need to check on the FightTest base. Using it keeps one definition of "shoot until over" instead of a local copy.

The old loop ran "wait 5" after the last shot, so the outro had time to appear before the click. The helper may return as soon as combat ends, so I add "wait 5" in front of the outroButton click in the same Run call. WinFight still asserts that combat has ended and that the game state ends up "explore". The two fight scenarios gain a check that the mob reference is destroyed. I write it as Assert.True(x == null) rather than Assert.Null because Unity's overloaded equality reports a destroyed object as null, and a plain reference check would not. The existing checks on TRAP_SpawnMob, door locking and NoProblems stay as they are.